The daily gathering task (物资采集 2001) can be accepted from the guild keeper, but nothing visible follows right away. The task box does not show the gathering row as soon as the task is taken, and the row may not react to today's try having been used. Clicking the row should run the player to the herb and gather it, the same way the main task's herb gathering (1003) works. The activity card should then show that today's single try is used. Players need this to tell at a glance that the daily task is active and to finish it without searching for the herb.

Right now the existing test follows the daily gathering up to the point where the guild keeper gives it. It opens the activity list, finds the card whose itemBase is an ActivityItemWZCJ, walks to the keeper, picks the first dialog entry, and then checks that task 2001 is on the client and in the server role's TaskDataList. Nothing after that is checked. When the server reports the try state, PlayZone sets Global.CanGetWuZiCaiJiTask, but the task box is not told about it, so its WuZiCaiJiTaskInfo row only updates at some later refresh. That is probably the "nothing happens at once" players notice.

The fix has two parts. First, right after setting the flag, the handler should call m_TaskBoxMiniUILogic.RefreshTasks(-1, -1) if the task box logic exists. The row reads this flag, so this is the simplest place to hook the refresh, and it avoids polling. Second, the EXTACTION_CAIJI branch of the scene's extension action picks the nearest NPC. If that NPC's NPCInfoVO is marked IsGatherNPC, it should call GameUIFrameLogic.StartCaiJi directly. That is the path the main task's herb already uses when the NPC itself is clicked. I prefer this over adding a separate route for the daily task, because the row's auto-run ends in this same action. One place then serves both tasks. The old fallback to the nearest Monster, used when no NPC is found, still applies as before.

There are edge cases. The task box logic may not exist yet when the flag message arrives, hence the null check. The NPC lookup may return null, and then npcInfo stays null and the old flow runs unchanged. Only EXTACTION_CAIJI should take the new shortcut, not any other action that shares this case block, so the check compares the action explicitly. Whether the task box row itself needs further changes, for example to its click target or its text, still needs a look in the task box code.

I will extend the test rather than add a new one, and rename it to describe the full flow. The card lookup becomes a small Func so I can reopen the activity list at the end. After accepting the task, the test should wait until CanGetWuZiCaiJiTask is false and the row "MainGame/NewStage/GUI_MAINLEFTBOX/D|WuZiCaiJiTaskInfo" is active, and check that its text contains 草药. Next it clicks the row and waits, with a 1200 limit each time, first for m_CaiJiLogic to be set and then for DoingTaskVal1 of 2001 to reach 1. Finally the reopened card's ContentLb should read "次数:1/1". Together these checks cover the immediate refresh, the shared gathering path, and the try count. The test now uses System for Func.